The XML reading helpers in this class use parameter names that mislead. Integer defaults carry a float-style "f" prefix. The attribute reader calls its name parameter an element name. The float-list parser takes a parameter named just "p". Anyone reading or calling these helpers is given wrong or empty hints. The names should match what each parameter actually is, and the parsing behaviour should stay exactly the same.

The names here work against the project's Hungarian-style prefixes. getIntValue and getIntAttribute take an int default named fDefault, and "f" elsewhere marks floats, as in fResult. I'll rename it nDefault, in line with m_nPosition. getIntAttribute passes its string to parent.GetAttribute, so sElementName is wrong there; it becomes sAttributeName. getIntValue really reads an element, so it keeps sElementName. parseFloatValues takes a space-separated string called p, which I'll rename sValues.

These are private static methods and parameter names aren't part of any call site, so nothing outside needs updating. Named-argument callers within the class would be the only exception, and I should check for them. The getIntAttribute doc comment mentions fDefault, so it needs the new name too, or it'll refer to something that no longer exists. I won't touch behaviour. A missing attribute still parses as an empty string and falls back to the default. Repeated spaces in parseFloatValues still leave zero entries. Existing tests of these defaults and split rules should pass unchanged, and no new test is needed. The same tidy-up fits the generic PushState parameter, which I'll rename from obj to state.